The callback delegate types in the CompilerGenerated namespace have two-letter names such as sp, ss, sl and so. At each call site you have to know which letter pair means "takes an object", "takes a HashObject", "takes nothing" or "returns an object". That makes menu code like the help screen's button wiring and its GetHelp request hard to read, and it makes mistakes easy. I want these delegates to have names that describe their signatures. Every call site in the help menu and across the codebase should use those names, and behavior should stay the same.

In HelpMenu, the four buttons (FAQ, refresh, contact, forum) get their OnClick handlers from CompilerGenerated.sp, which wraps methods that take a System.Object parameter. The three help requests pass GetHlepOk to UnityNet.GetHelp with the help type 1, 3 or 2, wrapped in CompilerGenerated.ss, which takes a HashObject. Neither name tells a reader what shape of callback is expected. The same pattern runs through Payment, WheelGameMenu, SetCityName and CreatPrivetorId. Those files also use sl for parameterless handlers and so for the restart function.

I'm renaming the delegate types in place and not introducing new ones next to the old names. Two parallel sets of names would leave the ambiguity and force readers to learn both. Each old name maps one to one onto a descriptive name: sp becomes ObjectHandler, ss becomes HashObjectHandler, sl becomes NoArgHandler and so becomes ObjectFunc. Only the names change. The delegates, targets and arguments such as the GetHelp type numbers stay the same, and so does GetHlepOk, misspelling included, since renaming it is outside this change.

Because the types themselves are renamed, every reference in the project has to move in the same step or the build breaks. That includes fields typed with the delegate, like m_pfnUpdate in WheelGameMenu, and places where an instance is stored as Boo.Lang.ICallable. I still need to look for any reflection or string-based lookup of these type names. There are no behavioral tests to write for a rename. The check is a clean compile, plus a manual pass confirming that the help buttons still open the FAQ, contact and forum URLs.